The slot-position code calls `enk(box)` before working out the points, but that call does not resolve to any definition, so the code does not build. Its comment also claims the call sets members the slot cases read. It should build again, with an accurate comment.

Right now the method reads `box.Width`, then calls `enk(box)` before the switch. The comment there says any member `enk` sets is already in place when the cases read `bodyHeight` or `DescriptorVSpacing`. But `enk` has no definition to bind to, so nothing compiles. The name is unclear, and I have no basis for saying it writes either of those members.

I could drop the call, or I could write a body that guesses at setting `bodyHeight` or `DescriptorVSpacing`. Guessing would invent behaviour the slot math would then depend on. Instead I keep the call where it is and add a private static `enk(Box)` with an empty body. I document that nothing the slot cases read depends on it, and I rewrite the call-site comment to match. Where `bodyHeight` and `DescriptorVSpacing` actually get their values still needs a look. A test should pin each slot's returned point for a given box, so those points stay fixed.